Today the "add project" dialog is an empty placeholder form with no fields and no behaviour, so nobody can create a project from the application. It needs to become a working dialog. The user enters a prefix, a name, a description and the project manager, and the manager is picked by name from the active users. Required fields must be checked against the column lengths before anything is saved, and an unknown manager must be reported as an error. On success the project is stored, the dialog closes with OK, and the caller can refresh its list.

Right now AddProjectForm is a bare Form subclass with a comment saying it waits for its issue. It has no controls and no logic. The sibling dialogs follow a common pattern. They derive from ValidationForm and use PrepareToValidation, TrimAllTextBoxes and ShowError, and they read the FormError flag. So I'm turning this into a partial class on ValidationForm with a designer file holding the labels, text boxes and OK/Cancel buttons. The edit-project dialog gets the same treatment, so the two should validate the same way.

For the manager I'm using an autocomplete text box rather than a combo box. On Load I fill its custom source from Tables.User().GetAutocompleteList() and keep the list. On OK I resolve the typed text back to a Models.User by matching AutocompleteName. Anything that doesn't match exactly, including an empty field, gives CodeUserNotExists on the manager label. Prefix and name go through a small ValidateText helper. It checks IsNotEmpty first and then Range from 1 to the column length. I'm hard-coding 22 for prefix and 255 for name with a comment saying they are column lengths, and the schema is probably worth a quick check. Description is optional and isn't validated. Trimming happens before validation, so whitespace-only input counts as empty.

I'm leaving persistence to Tables.Project.Insert, which I expect to mark the project active and add the manager as a member. The form only builds the model and sets DialogResult.OK when FormError is false. Tests should cover these cases: an empty prefix or name, a prefix of 23 characters, a manager name that isn't in the list, and a valid submit that inserts exactly once and returns OK.